The schema traversal class has parameters and locals with cryptic abbreviated names: xsa, xsg, xsgb, xsgr, xse, x, v, num1. In a few places the XML doc comments no longer match the signatures. One summary says "The XmlSchemaAll to visitor", and TraverseAnnotation documents a parent but not its annotation argument. Since these are protected virtual hooks that subclasses override, the names and docs matter to anyone extending the visitor. I want the names made descriptive and consistent with the rest of the class, and the docs corrected. Behaviour must not change.

The visitor walks an XmlSchema tree through a set of protected virtual Traverse methods. Most of them take the schema object plus a TVisited context. The naming is inconsistent. TraverseElement already takes schemaElement but calls its context v. TraverseGroupBase uses visited for the context but xsgb for the object. Others use two- and three-letter abbreviations, or just x. RegisterNewPrefix counts with num1, which says nothing. The root traversal method stores TraverseAnnotated's result in a temporary only to return it on the next line.

These methods are extension points, so their parameter names are what an overrider sees in IntelliSense and in the doc comments. The fix is to use the full type name in camel case for the schema argument: schemaAll, schemaGroup, schemaGroupBase, schemaGroupRef, schemaAnnotation, schemaDocumentation, schemaFractionDigitsFacet, and schemaElement in TraverseCycle. The context argument v becomes visited everywhere. Some signatures already follow this pattern, so this is the least surprising choice and matches what TraverseGroupBase and TraverseElement half-do. A shorter scheme like "item" would lose the type hint. Renaming parameters in C# is source-compatible for positional callers and overriders, because override parameter names may differ. Callers that use named arguments could still break, and whether any exist still needs a look.

While touching TraverseAll I fix its param docs: "to visitor" becomes "to visit", and the names track the new parameters. I leave the loop variable xso in TraverseAnnotation alone in this pass; only the annotation parameter itself changes. The counter in RegisterNewPrefix becomes number. Its logic stays the same: it starts at 1, increments while "p" plus the number is already bound in Manager, then adds and returns that prefix. The existing comment about a repeated uri getting a further prefix still holds. I collapse the root method's temporary into a direct return, which also keeps the comment about the null parent accurate.

Every use inside the bodies has to follow the rename. In TraverseElement that covers the HasCycles check, TraverseCycle, TraverseSubstitutions, the GlobalElements lookup via RefName, TraverseTypeName, TraverseConstraints and the inline SchemaType traversal, all of which now receive visited. The TraverseFork construction in TraverseGroupBase needs schemaGroupBase, and TraverseGroupRef indexes SchemaSetHelper.Groups with schemaGroupRef.RefName. Missing one would fail to compile rather than misbehave, which gives a useful safety net. The method group references passed to AddTraverseMethod are unaffected, because the delegate signature depends only on types. Derived classes in the project that override these methods compile fine with their own names. Their doc comments may reference the old ones, though, and that is worth checking.

Edge cases are about keeping behaviour identical. The cycle check must still run before any content is walked, and the early return must still leave the element's node childless. The abstract-type condition combining xsct.IsAbstract and schemaElement.IsAbstract keeps its exact precedence. The independent if-blocks for ref, type name, constraints and inline type stay in that order.

Tests should pin down unchanged output rather than names. Traversing a small schema with a recursive element should still call TraverseCycle once and produce the same node tree. A group ref should still produce a group node with its particle beneath it. RegisterNewPrefix with p1 and p2 already bound should still return "p3".